The wiring lists popup, which the toolbar's run types button opens, has no test coverage for managing run types. It is also not set up in the test host. Nothing checks that a run type created from the run types list appears as a row, that renaming it on its row reaches the server, or that deleting it removes both the row and the server record. This flow should be covered end to end so that regressions in run type editing show up.

The test host registers popups such as AddEditRun, WiringReport and FullScreenCameraPopup. It does not register ListWiringData, so WiringListManager and its frames cannot be exercised. The inspector wiring has to be reproduced in the host. ListWiringData needs to be registered against WiringListManager, which gets its UIPopup. Each of PathsFrame, RunsFrame and RunTypesFrame needs its list component added, plus its row prefab (PathItem, the shared RunItem row, RunTypeItem) and the same UIPopup. I'm adding all three frames, not just run types, because the manager probably expects every frame to be populated, and other list tests can reuse the setup.

The test opens the floor and calls OnEditRunTypes on the toolbar. It creates "Coax" through PopupCreateRunType and waits for a RunTypeItem row whose RunTypeName field reads "Coax". The row lookup is by text, not by index, so other existing rows don't matter. For the rename, I type "Coax RG6", wait for a PATCH to /run-types/{id}, then reload with UpdateRunTypes and check the name by id. A delete should remove the row, issue a DELETE, and leave the id absent after a reload. Reloading before each assertion matters: it shows the server state changed, not just the local cache. The test ends by closing the manager and the toolbar so that later tests start clean.